Several settings screens display their dropdown options in hard-coded English, even when the app runs in another language. In system settings these are the storage location choices, the "System language" entry and the theme choices. The same happens in proxy, filter, clipboard acquisition rule and sync filter options, and in the main window's page titles. All of these labels should follow the UI language, the same way the rest of the app does.

Right now SystemSettingViewModel builds its static option lists with literal English text. UserConfigPositions uses "User folder" and "Program folder", Languages starts with "System language", and Themes uses "Follow system", "Light" and "Dark". Each LocaleString pairs a value with a display string, so whatever text is passed in is exactly what the combo box shows, and these literals never change with the language. The fix is to pass the matching Strings resource property instead. I'll do the same in the proxy, filter-rule, clipboard-acquisition and sync-filter view models and in PageDefinition, adding the SyncClipboard.Core.I18n using where a file needs it. The individual language names such as "English" stay as they are. They are meant to show in their own language, and the ones found on disk are built from the satellite resource folders.

Because these are static initializers, the Strings values are read once, on first access. I'm relying on the UI culture already being set before these classes load. That probably holds if the culture is applied at startup, but I should still check it. Every Strings key I use has to exist in the neutral resx and ideally in the translations too. A test could set a non-English culture and confirm that the Themes display text differs from the English.